Printing or previewing an order's receipt fails when the order's waiter ID no longer matches any employee, for example after that employee is removed. The receipt should still be produced, just without the waiter line. The dish lines in the item section should also show the dish's description text, not leave it out.

In both receipt-building paths, the code checks only that waiterid is non-zero. It then calls CNN.emdatatable.Rows.Find(waiterid) and reads "lname" and "fname" from the result. Find returns null when no row has that key, so a stale or orphaned waiter ID throws and the whole receipt is lost. I will add a second condition to the existing guard so that the waiter block runs only when Find returns a row. I prefer this to wrapping the block in try/catch, because a missing waiter is an expected case and not an error. The order line and the rest of the receipt stay as they are. The guard calls Find twice, but the employee table is probably small, so I keep the structure the file already uses.

In the item loop I set name from CNN.get_DishDesc(dishid) right after get_DishName. I still need to check how name is used further down. Tests should cover waiterid 0, a valid waiterid, and a waiterid with no employee row, which should print a receipt with no waiter line.